There is currently no way in the application to choose a project's 办理内容 on the 申请表第一页. Because of that, the material selection dialog keeps saying no content has been chosen. Users need to pick the kind on node 124 from the contents that the material dictionary knows, and save it with 保存. The material list should then follow whatever choice was saved, including when the choice is changed later.

Today the only way the material test gets a Blnr onto BL_PROJ_APP is a raw SQL update that writes "用地预审" by Proj_Id. That bypasses the UI entirely, so nothing proves a user can actually set it. I'm adding a form for node 124. It lists the distinct Blnr values from sysFileDict in a drop-down, preselects the saved one, and writes the selection back keyed by Proj_Data_Id on SaveData. Main's ShowNodeForm gets a case "124" that opens it.

In the test I drive that path instead of the SQL. I show main, select the node found by Projects.Find for "124", set cbBlnr on the nodeForm, and click miSave_Click, expecting exactly "保存成功!". A small helper, ChooseApplicationKind, keeps this to one line each time. To pin down that the material list really follows the stored choice, and isn't fixed at first load, I choose "用地预审与选址" first and expect two items in a fresh SelectFileDict. Then I switch to "用地预审" and expect the existing three. This checks that re-saving overwrites the earlier value and that each new dialog re-reads it. The counts depend on the fixture's sysFileDict rows, so those are worth a check.